The test suite copies the same small helpers from file to file. Several test classes each define their own polling wait, and they disagree on how long to wait: some give up after about 5 seconds, others after about 10. Several tests also repeat the same loop that climbs from the build output to find the repository root, so they can read the local settings stub. I want one wait and one repository-root lookup shared by all tests, so timeouts stay consistent and fixes are made in one place.

In the account and upgrade tests, a private WaitUntil polls a condition up to 100 times at 50 ms, then asserts it. The StandInProgram separately walks up from AppContext.BaseDirectory until it finds CylaniaTranslator.slnx, then reads stubs/appsettings.Local.json. The same two pieces appear, with small differences, in the settings, host composition, text workspace, file translation, speech, startup and view model tests. File translation and speech poll 200 times; the others poll 100. A few tests, such as the licence and web translation ones, even write the polling loop inline. The licence loop has no upper bound at all. Because the copies differ, a slow run can fail in one class and pass in another.

I'll add a single internal static WaitUntil to the shared Application test host file. It polls 200 times at 50 ms, about 10 seconds, and the project file will import it everywhere. That way the existing WaitUntil call sites compile unchanged once their local copies are gone. I'll take the longer bound, because the tests that need it would break on the shorter one. For this file, that doubles its wait. For the root, I'll use InfrastructureTestHost.RepositoryRoot from Cylania.Translator.Tests.Infrastructure, which needs a using here. I'm not adding another helper class for it. The inline loops in the licence and web tests should also switch to the shared wait. I still need to check that the project-level import really reaches every test file. The tests themselves should behave the same, only with the one timeout, except that the licence, web and view model tests also change their assertions.